The QuantumResi report column headers still look up their localized text through the old `Res` string keys and pull in the report-framework-core namespace for them. They should use the shared I18N string keys, so the reports follow the same string-lookup convention as the rest of the codebase.

The header property in this report column class returns `VisualIdManager.GetManager().GetI18NManager().GetString(Res.GTXT_Name, ReportUtilities.ReportCultureInfo)`. `Res` probably comes in through the `using` of `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore`, and nothing else here seems to need that import. The sibling report columns (Wattage, LoadType, the fixture-name and emergency-controller headers and others) are moving to `I18NStringKey` from `Belridor.Gulliver.Infrastructure.I18N`, which this file already imports. So I switch `Res.GTXT_Name` to `I18NStringKey.GTXT_Name` and drop the ReportFrameworkCore using. I'm not adding a local alias for `Res`, because that would keep two key vocabularies alive.

The lookup still passes `ReportUtilities.ReportCultureInfo`, so the header stays in the report culture rather than the UI culture. I still need to check that `I18NStringKey.GTXT_Name` exists and resolves to the same resource text. I also need to check that nothing else in the file relies on the removed namespace. A test should assert that the header string is the same as before for a couple of report cultures.